Some endpoints need a request whose body carries several parts, one of them JSON, and that JSON has to match the JSON the rest of the REST client sends. Today that can only be done through the client's own JSON requests. Other code also needs to send a request it builds itself and read back the typed result in the same way those requests do.

Right now the extension class sends typed JSON requests. PrepareRequest builds the message, the private SendAsync<T> sends it and reads the response, and _jsonSerializerSettings governs serialization. A caller that builds its own HttpRequestMessage, such as a multipart upload, has no way into that path. It cannot get JSON written with the same settings, and it cannot read the typed response the same way. I could copy the settings and the response handling into each caller, but then they would drift apart.

My plan is to widen SendAsync<T> from private to internal, so code in this assembly can send a hand-built request through it. I also add a public helper that wraps an object in StringContent, serialized with _jsonSerializerSettings, encoded as UTF-8, with an application/json content type. That content can be used as one part of a multipart body. The existing Delete overloads and the other verbs stay as they are. The callers that build multipart requests probably live elsewhere in the project and still need a look. A test should confirm that the content the helper produces serializes exactly as PrepareRequest would, and that it has the JSON media type and UTF-8 charset.